The guide-task code is hard to read and risky to maintain. It compares task types against bare numbers such as 5 instead of the GuideTaskEnum values. It also reuses one-letter names like t and t1, and in some places the same name is used for both a list or record and the lambda parameter inside it. I want this tidied so that task-type checks and variable names say what they mean. Behaviour must stay exactly the same, so that future edits to the guide tasks are less error-prone.

UpdateDWCManagerData casts taskType to int and checks it against 5 to decide which types are simple counters. For those types it bumps TaskSchedule on every matching entry in guideInfo.InfoList. The result of FindAll is stored in a local called t, while the predicate's parameter is also called t. The red-dot check further down stores the TaskData in t and the found info in t1, and its Find lambda uses t as well. None of this is wrong in behaviour, but the shadowing and the magic 5 hide the intent.

The other UI code now switches on GuideTaskEnum values. That suggests AddSpeedGuest is the member whose value is 5, the first of the counter-style types. So I will compare taskType >= GuideTaskEnum.AddSpeedGuest directly on the enum, rather than keep the int cast with a named constant. That keeps the same threshold, as long as the enum's underlying values stay in order. Anyone adding a new enum member needs to know this. I'll check the enum definition to confirm the value.

I will rename the locals to taskInfos, taskData and taskInfo. Where a lookup loop returns a temporary id, I will return item.Value.Id directly. Nothing else in the logic moves, and the event dispatches stay identical. A test should pin down a few things. Types at or above AddSpeedGuest still increment the schedule on all matching entries, and Waiter_UpLevel still takes its own branch. The red-dot event still fires when TaskSchedule reaches Condition_value.